In the assembly step-walking code, the counter of unplaced parts is a local called `up`. The name says nothing, and it reads like a direction or a flag. I want it renamed so the selection and fallback logic reads clearly, with no change in behaviour.

The loop goes through `scenario.ActiveStepsCount` steps. For each qualifying part it compares the running counter against `targetId` to choose `preferredPart`. When the counter is 0 and does not match `targetId` it records `nextPart` as the fallback, and then it increments the counter. After the loop, the counter is copied into `targetsCount`. So `up` really counts unplaced candidate parts, but the short name hides that. Someone reading `up == targetId` next to the comment about the fallback at index 0 has to work out what `up` means. I'm renaming it to `unplacedCount`. That matches what it counts and sits well beside `targetsCount`.

This is purely a rename of a local. The comparisons, the increment and the assignment to `targetsCount` stay the same, so nothing outside the method is affected and no other code needs to change. There is no new behaviour to test. The existing behaviour should stay the same: a `targetId` inside the range picks that part, and one outside the range falls back to the first part.